The test methods across the suites carry requirement-code prefixes in their names, for example T6_, T7_, O1_, M1_, and even a doubled T7_T8_. These codes refer to a numbering scheme that the names alone don't explain. They clutter test-runner output and go stale whenever requirements are regrouped or renumbered. The wanted outcome is that every test is named purely by the behaviour it checks, such as ComputerSeatChoosesItsCard, so that the runner's listing reads as a description of the game's rules. Test bodies, data rows and behaviour stay exactly as they are.

In the table rule tests, three theory methods carry these codes: T6_ComputerSeatChoosesItsCard, T7_SeniorCardWinsTheTrickShowsItsCrownAndLeads and T7_PileIsCollectedByASeatWinningTwiceRunning. The same pattern runs through the table, menu and online test classes, with prefixes such as T1_ to T11_, M1_ to M6_ and O1_ to O5_. The part after the underscore already says what each test verifies. The prefix only ties the test to an outside numbering, and it is not consistent: one test is T7_T8_, and several tests share one code. If a requirement is split or renumbered, the names become misleading without anything failing.

The simplest approach is to drop the prefix and keep the descriptive remainder unchanged. I considered two alternatives. One was moving the code into a Trait attribute. The other was keeping the code and adding a display name. Either would keep the mapping alive in another form, and nothing visible in these tests needs it. So I remove it entirely.

The renames are confined to the method identifiers. The InlineData rows, the parameters and the bodies stay exactly as they are. That includes the calls to SetTable, Stack("CurrentTrickViewer") and PlayerPrefs.SetInt("NoTrickWithAce", ...). xUnit discovers the tests by the Fact and Theory attributes, not by name, so discovery is unaffected.

One edge case is a clash. Two tests with the same descriptive tail but different prefixes would end up with the same name within a class. I checked, and each remainder is already unique. Anything that filters tests by the old prefixes, such as CI filters, scripts or documentation, would probably stop matching and still needs a look.

No new test is needed for this change. What should be confirmed is that the full suite still compiles and that the same set of tests and theory cases is discovered and passes as before.